Our code is full of redundant casts, such as `(TsFormat)` wrapped around `table.Format.Clone()`, and similar casts on values that already have the target type. They add noise and compiler/analyzer warnings. They should go, with no change in behavior, so the code reads cleanly.

In this table-building code, every derived format (`alignH`, `textItalic`, `alignBoldH`, `alignV`) is made by calling `table.Format.Clone()` and casting the result to `TsFormat`. I believe `Clone()` on `TsFormat` already returns `TsFormat`, probably through a typed override, so the cast is a no-op. It only adds clutter and a redundant-cast warning. I want to drop the cast and keep `var`. The inferred type then stays `TsFormat`, so later property writes like `HorizontalAlignment`, `Font` and `VerticalAlignment` still compile. I need to confirm the return type before relying on this. If `Clone()` returned `object`, removing the cast would break the build and not just produce a warning.

The same cleanup belongs in the budget code. There are more `Clone()` casts there, an `as object` on a `BindingSource` getter, and `(double)` casts on `GetTaxValue` results. For the tax casts, I should check that `GetTaxValue` returns `double` or `double?`, so that assigning it to the nullable field means the same thing. No new test logic is needed. The existing build and table-rendering tests should pass unchanged, and they should show that the cloned formats remain independent objects.